The enemy attack code is harder to read than it needs to be. The windup step builds a clip choice with a "Run" option that can never be used. The water-throw step uses a generic local name for the launch vector. Tidy both so the intent reads plainly, without changing how enemies attack or throw.

In the windup code the local `clip` is set to `charge ? "Run" : attackClip`. It is only read in the else branch of `if (charge)`, and in that branch `charge` is false. So `clip` always equals `attackClip` there, and "Run" is dead. A reader could easily think the charge windup plays a run clip, when it actually plays "Hit" with a restart. I will drop the local and pass `attackClip` straight to `PlayAttack` with `wind`. The charge path is left as it is.

In the water throw, the local `velocity` holds the ballistic launch vector given to `proj.Launch`. The generic name may be confused with a field, property or Rigidbody velocity on the enemy, which I still need to check. `launchVelocity` says exactly what it holds. The comment above it, about `proj.gravity` matching `grav`, still applies.

Neither edit should change behaviour, so there is nothing new to test. If there are tests, a check that the charge and non-charge windups play the same clips as before, and that the projectile's launch vector is unchanged, would be enough.